Two things misbehave today. First, once the time server has answered, the sign-in windows that answer opened stay open even after a later ask to the server fails. The player can tap the sign button and still find a claimable day although the time can no longer be confirmed. After a failed ask those windows should read as closed. Second, starting the mail refresh a second time announces the same new letter twice, and the booth-locked window it brings up comes back after the player closes it. A new letter should be announced once, and a closed window should stay closed.

The sign-in screen decides which days are open by checking both ends of each window against the last fetched time. That works while the server answers. When a later ask fails, the last good answer probably stays in place, so the windows it opened stay open. To pin this down I want a test that runs the game against a date server answering "11:00:00", checks that m_SignBtn/redpoint appears on GamingPanel, then disposes the server, taps GamingPanel/m_SignBtn, waits, and expects SigninPanel to show m_SignBtn10 as "[button, off]". The obvious alternative is to keep trusting the stale answer until a new one arrives. I reject it because it lets a claim go through on a time nobody can vouch for. A failed ask should close what the previous answer opened, and that has to hold whether the failure comes first or after a success.

In the request helper, the callback runs with null on failure. Whatever the outcome, the web request object should be disposed once the callback has run, so a failed ask leaves no live request behind. That is a small change in another file.

The mail side is a re-entry problem. MailInfoCtrl.S.InitMailRefresh can be called more than once, and each call probably sets up its own refresh and fires EventID.OnMailRefresh again. That gives a second announcement and probably a second pending timer, which reopens BoothLockedPanel after the player closes it. I would rather make InitMailRefresh idempotent, either by skipping work already set up or by replacing the earlier schedule, than ask every caller to remember whether it already ran. Callers start it from more than one place, so a guard in one spot is sturdier.

For the mail test I run the engine in-process. I point GAME_DATA_PATH at a temporary directory and parse the tables it needs. I create PlayerInfoMgr, set booth 1 to level 10, and add UIDataModule. Then I count OnMailRefresh events across two InitMailRefresh calls and unregister the counter before advancing time. Next I run 2.1 seconds, close BoothLockedPanel, and run 0.1 seconds more. The test expects exactly one refresh and no BoothLockedPanel afterwards. Because this test parses tables into shared state, it joins the "Engine" collection so it does not run alongside other engine tests.